Spreadsheet float values such as the probability weight parse using the machine's current culture. On a comma-decimal locale, a sheet value like "0.5" is misread or fails to parse and is logged as an error. Values should parse the same on every machine, whatever its locale.

Right now the row constructor calls float.TryParse on __ProbabilityWeight with no format provider, so it follows the current culture. The comment above it even says so. The sheet data is written with a decimal point, though. Under a culture that uses a comma for the decimal separator, that point is either rejected, which sends the value to the Debug.LogError branch, or read as a group separator, which gives a wrong number. The fix is to pass CultureInfo.InvariantCulture, which means importing System.Globalization.

I use NumberStyles.Float | NumberStyles.AllowThousands. That matches what the default overload accepts: whitespace, sign, decimal point, exponent and grouping. So only the culture changes. The same replacement is needed in the sibling generated rows for cooldown, leveling cost and unlock/upgrade costs. The comment needs updating too, because ToString output still follows the current culture. A test should set a comma-decimal culture and check that "0.5" and exponent forms like "6.00E+05" parse correctly.